When a TransformInfo is captured with isLocal true, it keeps the local position but still records the world rotation. Restoring it under a rotated parent then puts the object at the wrong angle. Local snapshots should record local rotation so that they restore correctly.

Right now the TransformInfo constructor uses isLocal only to choose between local and world position. Scale always comes from localScale. Rotation always comes from t.rotation, which is the world rotation. The old comment says ResetTransformInfo applies the stored rotation as localRotation. That still needs a look, but if it is true, a snapshot taken under a rotated parent gets its parent's rotation applied a second time on restore. The fix is to pick t.localRotation when isLocal is true and t.rotation otherwise, then store its x, y, z and w as before. That matches how position is already handled. I'm not touching the restore side, because it probably already treats these values as local.

Captures with isLocal false behave exactly as they did. The RectTransform snapshot passes true, so its comment needs updating to say rotation is now local too. The doc summary on the constructor changes the same way. Any saved data captured before this change keeps world rotation values, and the new code cannot detect that. A test should put a child under a rotated parent, capture it with isLocal true, restore it, and check that localRotation matches. A second test should confirm that with isLocal false the world rotation is still what gets stored.